Tidy up naming and flow in the template render engine so the code reads clearly. Some local variables use all-lowercase compound names such as `globalscope` and `pageglobalscope`, which don't follow the camelCase used elsewhere. In the exception handler of template content rendering, `errorDetails` holds the raw exception message while `errorDetailsObj` holds the structured error details, which is backwards and invites mistakes. The main-area render method also builds its result into a temporary variable only to return it on the next line. Behavior, output and error reporting must stay exactly the same. This is a readability cleanup only.

The render engine builds scope dictionaries for layout components and for the page main area, then hands them to `contextFactory.CreateContextFromDictionary`. The locals holding those dictionaries are named `globalscope` and `pageglobalscope`, all lowercase. In C# the surrounding code uses camelCase, so these stand out and are harder to scan. Renaming them to `globalScope` and `pageGlobalScope` fixes that. Each one is only used within its own method: passed to the factory, and in the page case also to `MergeCustomComponentDictionary`. So the rename stays inside that method.

The larger readability issue is in the catch block of `RenderTemplateContent`. Right now `errorDetails` is a string holding `ex.Message`, and the `RenderErrorDetails` instance is called `errorDetailsObj`. The returned `RenderResult` then sets `ErrorMessage = errorDetails` and `ErrorDetails = errorDetailsObj`. That pairing is confusing: the property named ErrorDetails takes the variable with the "Obj" suffix, and the property named ErrorMessage takes the variable named errorDetails. I want the names to match what they hold. So the string becomes `exceptionMessage` and the structured object takes the freed-up name `errorDetails`. Then `ErrorMessage = exceptionMessage` and `ErrorDetails = errorDetails` line up naturally.

Because I'm reusing a name for a different type, I need to swap in a safe order. Every current read of the string `errorDetails` must become `exceptionMessage`. Those reads are the regex match for the `<input>(line,col)` position, the "Error Message:" line in the log text, the `ErrorMessage` field on `RenderErrorDetails`, and the `ErrorMessage` on the returned result. Only after that can `errorDetailsObj` be renamed to `errorDetails`, including the `ParseErrors.Add(scriptPosition)` call. If I miss one read, the compiler will probably catch it, since a string and a `RenderErrorDetails` can't stand in for each other in most of these spots, though the interpolated "Error Message:" log line would still compile. That makes the rename fairly low-risk, but I'll still check each use.

In `RenderPageMainArea`, the result is assigned to `renderResult` and returned right away. Returning the object initializer directly removes a needless local. I considered keeping the local as a place to set a debugging breakpoint, but nothing else uses it, and the other methods already return initializers inline. The ternary that picks between the main-area content and `BuildErrorPage` stays exactly as it is.

I'm deliberately not touching the logic itself. The regex pattern, the position formatting, the log message text, the `logger.LogError` call, and the early return for a missing layout component all stay the same. The blank lines and other oddities elsewhere in the file are out of scope too. The point is to make the intent clear, not to change anything the code does.

Existing tests should pass unchanged, since nothing observable changes. A useful check is a render of a template with a deliberate Scriban error. It should confirm that `RenderResult.ErrorMessage` equals the exception message and that `ErrorDetails.ErrorMessage` matches it. When the message contains a line and column, `ParseErrors` should hold the formatted "Line X, Column Y" string. That pins down that the renamed variables were wired to the same properties as before.